When the player casts a ward, the ward is credited to a separate actor literally named "YOU" rather than to the player's own character. The player's ward totals end up split off from their other stats. Wards should count toward the character's own name, as every other action does.

In the ward handler, the row's Source is set to the literal "YOU". The comment admits this string skips StripPetInfo, so it never maps to CharName, which every other actor path does. The fix is to run "YOU" through StripPetInfo like every other actor. I won't special-case a CharName lookup here, because that would drift from whatever else StripPetInfo normalises. The ward stats test can then read WardTotal from the player's own actor instead of a "YOU" row.

The plot test breaks as a side effect. It relied on the "YOU" actor having a single ward that starts and stops at once, giving a 0/0 rate. It checked that the axis maximum stays a number and that the other actors' lines still draw. Once the ward folds into the player, that degenerate actor disappears. I'll add one instantaneous heal by a new actor, Carl, to the test log so the 0/0 case is still covered, and list Carl among the plot's series. Adding a log line probably shifts later line indices in the log-viewer tests by one and raises the regex_ignore1 scan count from 21 to 22, so those expectations need updating too.